The guild search and guild create views are built tagged with the material_route overlay name. Neither is the material route, so anything that looks views up or reacts by overlay name can mistake them for it. Only the praise popup needs a real overlay name. Wanted: the search and create views carry no borrowed name, while praise keeps its praise name. Close buttons stay as they are: search and create get one, and praise, which closes through its own code, does not.

Today GuildView takes an UIView.OverlayViewName and writes it into view.overlayViewName for every guild view. It also uses that same value to decide on the close button: anything other than praise gets a "close" child wired to CloseUI. GuildSearch and GuildCreateScreen both pass material_route. That looks like a placeholder picked only to get a close button and a non-praise value, not because these screens are the material route. So the overlay name is doing two jobs, tagging the view and choosing the button, and the tag ends up false.

I am splitting those jobs. GuildView gets a plain bool that says whether to add the close button, and it stops touching overlayViewName. Search and create pass true and keep the button, and their overlay name stays at its default. GuildPraise passes false and sets the praise overlay name itself on the UIView after building it. I could have kept the enum parameter and added a "none" value or made it optional. But that keeps a naming choice tied to button logic, and it needs a value I am not sure the enum has. A bool plus an explicit assignment at the one place that needs a name is simpler.

Everything else in GuildView stays as it is: the object starts inactive, the view is an OverlayView, and closeAni is cleared. Any callers of GuildView elsewhere in this file also need updating to the new parameter. A test should check three things. Search and create no longer report material_route and still have a working close button. Praise still reports praise and has no "close" child.